Syncing destroyed ship fixtures from the server goes wrong when a ship's fixture grid is not square. Fixtures can be skipped, or an out-of-range index can abort the update. Clients should mark exactly the fixtures the server reports as destroyed, whatever the grid's dimensions.

The loop that applies the server's destroyed-fixture state walks `ox` up to `bool2DArray.GetLength(1)` and `oy` up to `GetLength(0)`. It then indexes `bool2DArray[ox, oy]` and `ship.shipFixtures2DArray[ox, oy]`. So the first index is bounded by the second dimension's length and the second by the first's. On a square grid this is harmless. On a non-square grid it stops short on one dimension, leaving cells unchecked, and runs past the other, throwing an index-out-of-range exception partway through the update.

I want the loop bounds to match the index order: `ox` bounded by `GetLength(0)` and `oy` by `GetLength(1)`. I could swap the index order instead, but the `[ox, oy]` x/y convention is probably used elsewhere, so the bounds should change, not the indexing. The loop still reads `ship.shipFixtures2DArray` using the bool array's bounds, so the two arrays probably need matching dimensions; that is worth a look. A test should use a wide grid and a tall grid, each with a destroyed fixture in the far corner, and confirm every reported fixture is marked with no exception.